The admin tool talks to the local device service by putting the configured security key straight into the query string of its Ping, ReloadConfig and OpenCashDrawer calls. If the key contains characters such as &, +, =, #, % or spaces, the service receives a truncated or altered value. Pings then fail, reloads do nothing, and the test-open of a cash drawer is rejected, even though the key in the configuration is correct. Any key the user saves should reach the service exactly as entered, and an unset key should not crash these calls.

Right now each of these requests builds its URL by interpolating App.ServiceConfiguration.SecurityKey directly after "sequrityKey=". That covers the connection check with its 3000 ms timeout, the reload after saving settings, and the reload-open-reload sequence in the cash drawer test. The cash drawer name in the OpenCashDrawer call already goes through Uri.EscapeDataString with a null fallback, but the key beside it does not. So a key like "a&b" ends the parameter at the ampersand. A "+" is probably decoded as a space on the service side. A "%" followed by hex digits gets decoded into a different character. The service then sees a value that differs from what the user saved.

I'll wrap the key in Uri.EscapeDataString at every place it is interpolated, and use the same `?? string.Empty` guard the cash drawer name already has. EscapeDataString throws on null, and a fresh configuration may have no key yet. RestSharp's parameter methods would also do the job, but the file already builds these URLs inline and escapes the drawer name that way. Matching that pattern keeps every request readable in one line and keeps the change small. A shared helper would remove the repetition, but the key is used in only five places here, so I'm leaving that for later. The parameter name "sequrityKey" is misspelled, and it's unclear whether the service depends on that exact spelling. I'm leaving it unchanged so the service still matches it.

Escaping doesn't change anything for keys that are already plain alphanumerics, so existing setups behave exactly as before. An empty or null key becomes an empty parameter value and no longer throws. Other parts of the project may also build service URLs with the key, so I still need to search for "sequrityKey" and fix any other call sites the same way.

A test should save keys containing &, +, =, %, # and spaces and check that each one reaches the service intact for Ping, ReloadConfig and OpenCashDrawer. It should also check that a null key produces a request rather than an exception, and that a cash drawer name containing special characters still arrives correctly next to the escaped key.